When several spectra are averaged, the integration time, averaging time, author and notes values come out wrong or inconsistent. These text fields are read with a different number parser from the one used for the target and source fields in the same loop, and from the one used when combining two spectra or copying and exporting grid values. The unit after the averaged integration and averaging times can also differ from the row captions in the grid. Averaged fields should be read the same way as everywhere else, so the numbers and units agree across averaging, combining, copying and exporting.

The averaging routine in MainForm adds up each pending column's MinY and MaxY. It also turns six text fields into numbers, sums them, divides each by pendingColumns.Count and formats them back into text. Four of these fields, FilePath, Version, Author and Notes, go through AppConfig.ParseValue. TargetName and SourceName go through AppConfig.ParseSuffixedValue. The code that combines two spectra and the grid copy and export handlers are moving to ParseSuffixedValue. So averaging is probably the last place where the same cell text can turn into a different number depending on the feature. I want all six fields read through ParseSuffixedValue, so a value like the integration time string built from the device response parses the same way here as it does elsewhere.

The unit text added to the averaged FilePath and Version comes from AppConfig.FormatUnit, keyed on the same resource strings and AppConfig.TempDirectory. The grid captions for those rows now come from GetFieldCaption with the same arguments, so I'll take the unit from the matching field-unit helper. That keeps the averaged value's suffix in step with its caption. I'm leaving the Author, Notes, TargetName and SourceName format strings and suffixes alone. Other callers of ParseValue and FormatUnit still need a look before either can be retired.

Edge cases: text that ParseSuffixedValue can't fully read, and text that carries a unit suffix, which ParseValue may have handled differently. The division by pendingColumns.Count assumes at least one column, and I'm not changing that here. A test should average two or three columns whose fields hold suffixed numbers and check that each field is the arithmetic mean of what ParseSuffixedValue returns. It should also check that the FilePath and Version suffixes match the grid captions for the same TempDirectory setting.